The core library and its types now go by the Alfa name rather than Torlafen, but the publication presentation control still imports the old namespace and refers to the old type names. It also reads individual-document columns under the old TORLAFEN_IDOCUMENT prefix. As a result it no longer builds against the renamed core, and document tiles would get no names from renamed columns. The control should use the new namespace, type names and column prefix, and it should behave exactly as it does today. That means the same tiles, icons, selection handling and publication-choice validation.

This control renders a publication presentation object. The top panel has a combobox with an empty first item and then one entry per publication definition. Below it, in individual-files mode, there is one tile per row of the publication's dataset. Each tile takes its label from the SHOW_NAME column of the individual-document table and falls back to NAME when that is empty. The icon is Document_Legacy.png when a Legacy column exists and is true for the row, otherwise Document.png. The static handlers CommitSelection and PrepareForPublication cast the event sender to the publication type. They rebuild the dataset selection from a space-separated list of references, or they map the combobox value to a publication definition.

The problem is only about names. The core namespace and every type it exports have moved from the Torlafen prefix to Alfa, so the using directive and each type reference here point at things that no longer exist. The file uses the presentation publication type and its PublicationViewModes enum, the publication definition, the dataset, dataset row, string array, reference, run-time environment, exception and presentation object. The column names used as lookup keys carry the same prefix inside string literals. The compiler will catch the type references, but it will never flag the literals. If I miss "TORLAFEN_IDOCUMENT.SHOW_NAME" and "TORLAFEN_IDOCUMENT.NAME", GetString would probably just come back empty, and tiles would render with blank captions and no error.

I want a straight one-to-one rename and nothing more. I could add a using alias or a compatibility shim that keeps the old names mapped onto the new types. That would hide the mismatch, though, and it does nothing for the string keys, so the old prefix would stay in place and keep confusing people. Every other control in the view layer, such as the Gantt and cards-view controls, is getting the same mechanical rename, and the publication class in the presentation layer is already called AlfaPresentationPublication. Matching that keeps the layers consistent. The PrideRen, QuanoLix and TelbeVo names stay as they are.

I should keep the logic unchanged and be careful not to touch it while editing. The combobox still preselects by reference equality. GetColIndex returning -1 still means no Legacy column. The publication index is still offset by one because of the empty first item. Index 0 still throws the exception type with the translated "Please select a publication" message. An index above the count still throws out of range. An empty ev.Result still clears the selection. When the object has a toolbar, the enabler script is still refreshed, and the cast to the presentation object base type just takes the new name. The icon file names and the "Legacy" column name do not carry the prefix, so they stay.

Outside this file, I still need to check that whatever produces the individual-document dataset now names its table ALFA_IDOCUMENT. Otherwise this control and the data source disagree. Other references to the old prefix across the view project, including any in comments or region labels, are worth a search as well.

A test should build a publication in individual-files mode over a dataset whose columns use the ALFA_IDOCUMENT prefix. It should check that a row with SHOW_NAME uses it and a row with an empty SHOW_NAME falls back to NAME. It should cover the legacy icon both with the column present and with it absent. CommitSelection should select exactly the references given in a space-separated result and should clear the selection on an empty result. PrepareForPublication should throw the expected exception for index 0 and should map value 3 to the third definition.